In the hero class unlock gauge line item, the local that holds the gauge's details text is just called `text`. That name doesn't say what it holds. Rename it so the tooltip-building code reads clearly at a glance. Behaviour must stay exactly the same.

The method builds the hero class's AdditionalDescription. It asks ClassGauge.GetDetails() for the details, falls back to the localized "%AcademySideHeroClassUnlockNoProgressTitle" string when the result is null or empty, and joins it after `arg` with "\r\n" separators. The local is named `text`, which sits next to `arg` and says nothing about where the value comes from. I'm renaming it to `gaugeDetails` so its source is obvious, the same way I'm replacing vague locals like `array` and `text` elsewhere with descriptive names.

This is a pure rename inside one method. The null/empty fallback, the localization key, the concatenation order and the separators all stay as they are. The local isn't visible outside the method, so nothing else needs to change. I'd still check that `gaugeDetails` doesn't shadow another name in scope. There's no new logic to test. At most, a check could confirm that AdditionalDescription still holds the fallback text when GetDetails() returns empty.